When a termination is calculated, the extra events registered for the worker in rescisao_evento are not picked up. The lookup matches those rows against the wrong column, so the wrong items (or none) reach the calculation. The worker's own extra events should be included.

AdicionarEventosAdicionais receives the worker's code and queries rescisao_evento with `id` equal to that value. `id` is probably the row's own key, so the filter only hits a row whose key happens to equal the worker's code. A worker gets none of their extra items, or gets someone else's. Each matched row is then passed to AddEvento for id_colaborador. The table has an `id_colaborador` column, and other code already deletes from rescisao_evento by that column. So I filter on `id_colaborador` and keep the ORDER BY `id_evento`, and I correct the summary comment to say the same.

The query is still built by concatenating the worker's code. Moving it to a parameterised call would be a separate choice, and I leave it alone here.

A test should seed two workers, each with rows in rescisao_evento. It then runs the calculation for one of them and checks that only that worker's events, in id_evento order, reach rescisao_det.